The database upgrade routine is full of throwaway locals such as dtd, asdf, cxdr, g1 and ghjrt. Each one holds the result of a Select or DoCommand call and is never read. They clutter an already long method, make it harder to see which calls matter, and probably set off unused-value diagnostics in the IDE. I want the routine rid of these pointless locals. It must issue exactly the same SQL, in the same order, with the same try/catch fallbacks, so that upgrading an existing database behaves just as it does today.

The routine runs a long series of schema and data fix-ups through the ms helper. Most statements follow one pattern: call ms.Select with "exec SP_COLUMNS <table>" inside a try, and on an exception run one or more "ALTER TABLE ... ADD" commands through ms.DoCommand. Both calls have their results stored in locals. DataTable dtd holds the probe result, and ints named asdf, fdfs, cxdr, gfers and similar hold the DoCommand results. None of them is ever read. The same pattern repeats further down, in the macasoo insert, the PS_Employee_Values insert, the ID_PERSON update, the VAHED table creation and the USERNAME update, and the RAD_KAR delete and update.

These locals only add noise. The names carry no meaning. Many are reused across sibling blocks, which compiles only because each sits in its own block scope. This makes a reader wonder whether a value matters somewhere. It doesn't: the results are dropped as soon as they are assigned.

I'll keep every call and drop only the assignment, turning each one into a plain expression statement. Keeping the Select call in each probe is essential. The exception it may throw is what decides whether the catch block runs its ALTER statements, so removing the call along with the variable would change behavior. The same goes for the SYSMONITOR select that guards the 'update_database' insert. A C# discard would also work, but a bare call expresses "run it for the side effect" just as clearly, and it matches how ms.DoCommand would naturally be written. I also won't touch the locals that are actually used. dtdmac, dtale, dtvahed, dtdeele5 and dtdeele6 are read for row counts or values and stay as they are. So do mac, mac2, code1 through code4 and the other computed strings.

This is a pure cleanup, and I'm deliberately not reworking the logic at the same time. Whether an SP_COLUMNS probe really throws in the cases the comments describe, and whether the SYSMONITOR guard fires when intended, are separate questions that deserve their own look. Mixing them in would make this change harder to review. The SQL text, including the doubled quotes from Replace("'", "''") and the concatenated identifiers and values, stays exactly as it is. I also need to keep the dtvahed re-read after the CREATE TABLE in place, because Rows[0] depends on it.

Nothing outside this method needs to change. DataTable is still used for the locals that remain, so whatever using directive brings it in is still needed. The helper signatures on ms are unaffected, since the callers simply ignore return values they were already ignoring. I should still check that nothing else in the file refers to the removed names, though their scoping suggests nothing can.

For tests, the useful thing to pin down is that the same statements run in the same order. Against a fake or recording ms, I'd check a few cases. When a given SP_COLUMNS probe throws, exactly the listed ALTER commands for that table follow. When it doesn't throw, none of them run. The SYSMONITOR insert runs only when its select throws. The macasoo, PS_Employee_Values, ID_PERSON, VAHED and RAD_KAR steps issue the same text as before for the same input rows, including the conditional CODE4 fragment and the Thursday-to-Friday rename that happens only when no Saturday rows remain.